In the loading screen of the main menu, some local names say something other than what they hold. The variable called trackID holds a whole TrackData, not an ID. The medal-row offset is called yOffset, yet it shifts the row horizontally, and its comment has to warn readers of that. Related menu code has the same kind of misleading or meaningless names. The names should describe what the values are, so the code can be read without such warnings. Behaviour and layout must stay exactly as they are.

In LoadingScreen, the local trackID is set from selectedTrack, which is a TrackData. It is passed to Unlocks.GetTimeFor for the bronze, silver and gold times. The name suggests an integer index, and that sits badly beside selectedTrack.ID, which the same method uses two lines later for iconLevelSelect. The medal block uses an int named yOffset = 223, but it is only ever added to the first argument of CenterTexture and SmallText. The y values there are the fixed 595f and 642f, so it is plainly an x shift. The comment even has to say "horizontally, not vertically".

I'm renaming trackID to track and yOffset to xOffset. I'm keeping the comment's useful arithmetic: the times at x = 368, 508 and 648, 140 apart, with the medal image centred at 517. I'm dropping the apology about the name. I'm not restructuring the layout into named constants or computed positions. A pure rename keeps every value identical and keeps the review trivial. The goal is readability without any risk to the GUI layout.

The same clean-up belongs in the sibling partial class files. There, yOffsetForBuyCredits also shifts x on the popup close cross. Value1 and Value2 are the credits and price ratios in the ribbon percentage calculation. sett is the background-visibility flag, removingExtraWidth is the width still to tile, and bla looks like a fade alpha. Those renames must reach every use site, or the build breaks. I'll probably need to search the other partials of MainMenu for any use of bla before renaming it to fadeInAlpha. Since nothing changes behaviour, no new test is needed. A successful compile and an unchanged loading screen, with medals and times in the same places, are what to check.